When the main window is resized, maximized or restored, its SizeChanged handler re-parents the timer windows and the timer control window. During application exit, after the main form has been disposed, a late SizeChanged can make this handler use the shared default-instance accessor, and that quietly builds a brand-new main form instead of using the one being resized. The timer windows should always attach to, and search the MDI children of, the form that actually raised the event, never a freshly constructed one.

Right now frmMain_SizeChanged goes through DefInstance in several places. It reads DefInstance.MdiChildren to find the "FRMTIMER" children, in both the detach loop and the reattach loop. It also assigns DefInstance as the Owner of gi_TimerControlObject, of frmTimerControl, and of any frmTimer whose chkTopmost is checked, in both the MDI branch and the mdlMain.Forms branch. The handler is declared with Handles Me.SizeChanged, so the form raising the event is always Me. DefInstance is probably a lazily created shared instance. Once the form has been disposed on exit, it would construct a new frmMain. The handler then attaches owners to a stray window and walks an empty set of MDI children. The swallow-everything exception handling hides all of this.

The fix is to use Me everywhere the handler currently uses DefInstance. I'm not adding a check for whether DefInstance is disposed, and I'm not guarding the handler with a flag. Me is exactly the form whose size changed. That fixes the wrong-instance problem at its source and keeps the branch logic the same for plain resizes, maximize and restore. I'll also add a line to the summary comment explaining why Me is used, so nobody switches it back. The gb_NonMdi / gb_TabMdi branching, the CType casts and the kAlwaysOnTop check all stay as they are. Other handlers or modules may use DefInstance in a similar way; that still needs a look, but it is outside this handler.

A test should resize the main form and check that the owners of the timer control and of topmost timers equal that form instance. It should also raise SizeChanged around disposal on exit and confirm that no new frmMain is constructed.